When a saved tension crack or soil load is reopened for editing, the set selector in its dialog comes up wrong. Its drop-down should list the sets the project already stores, and it should show the set the record was saved under. Today the boundary set and load set combos in the TENSIONCRACK and SOLILOAD dialogs do not reliably do this. Editing an existing record should show its real set, so the user doesn't have to retype it or save it under the wrong one by mistake.

Both dialogs do their first fill once the handle exists. The tension crack form calls Data2Dlg straight away. The soil load form calls ApplyLanguage, then InitCtrls, then Data2Dlg, and its comment says InitCtrls has to load the type items and the record before Data2Dlg picks an index. In neither path is anything shown to fill cmbBndrSet or cmbLoadSet with the project's stored sets before the record is pushed into them. So when Data2Dlg tries to put the saved set name into the combo, the combo's item list probably hasn't been built yet, and the selection doesn't land on the stored set.

The fix is to call Initialize on the set combo just before the first data fill. For the boundary set combo that means before Data2Dlg. For the load set combo it means before InitCtrls, so that everything the record load touches already has its items. I'd rather do this at the dialog's first-fill point than have Data2Dlg re-query the sets on every Key assignment, because the comment says later Key assignments reload the form directly. The combo should only need filling once for each dialog instance. I still need to check that Initialize doesn't wipe out a typed value and that it handles a project that has no sets yet.

The test should go through the whole round trip for each dialog. For SLOPE, it creates a crack in boundary set "Crack" with the angle option set to 50 and clicks OK. It then reopens the record with TENSIONCRACK and the key of that boundary set. For SOILDESIGN, it creates a soil load in load set "Compaction" with type index 0 and clicks Modify. It then reopens the one key it finds through GetKeyByLsetSlod. In both cases the test should check that the combo lists exactly the single stored set and that its text shows that set.